The names of the data delete modes (All, Range, LoadRange) do not say clearly what each one does to existing data. Someone setting up a step cannot tell from the name alone that one clears everything, one clears rows up to a cutoff relative to now, and one clears only the job's own period. Please rename the modes so that each name states its deletion behaviour. What each mode does must stay exactly the same.

Right now the switch on _step.DeleteMode does three things. All sets the overwrite range and From/To to the infinite bounds. Range starts at InfinityFrom and ends at a point computed by MoveTimeInterval from _step.DeleteAfter and DateTime.Now. LoadRange falls through to default, which uses the execution container's StartDate (and probably its EndDate). The names don't say what gets deleted. "Range" sounds like the job period, but it is really "delete everything up to the DeleteAfter offset", and it already reads that property. So I want names that describe the action: DeleteAll, DeleteAfter and DeleteForPeriod. The interval math, the fallthrough to default, and the assignments all stay as they are. I also need to update the comment about the fallthrough so it uses the new name.

The enum lives elsewhere, and every other reference has to move with it: UI bindings, serialization and any configs that are persisted. If the mode is stored by name and not by numeric value, saved steps could fail to load, so I need to check that. To pin down that the rename changed nothing, a test should map each renamed mode to the From/To values it produces. It should also cover an unknown value still landing on the job's dates.